Loading a PDF through a custom stream fails for streams of 4 GiB or more, because the file length and block positions are carried as 32-bit values. Large documents should open and read correctly, and the interop signatures should follow PDFium's declared widths.

Today FPDF_FILEACCESS.m_FileLen is a uint, and the loader casts input.Length to uint. A comment there already notes that streams of 4 GiB or more do not fit. The FPDF_GetBlockDelegate and FPDF_SaveBlockDelegate callbacks also take uint for position and size. Offsets past that range therefore wrap before PDFium ever sees them.

PDFium declares these as unsigned long, so I am widening the field and both delegate signatures to ulong. The managed callbacks then have to change with them. FPDF_GetBlock sets Position with a (long) cast, and it still allocates the buffer by size and reads (int)size bytes, comparing against (int)size. I am also moving FPDF_SaveAsCopy, FPDF_SaveWithVersion, FPDF_ImportPagesByIndex, FPDF_ImportNPagesToOne and FPDF_LoadMemDocument64 to ulong, casting at each call site.

The width of C unsigned long depends on the platform, so the layout on each target probably still needs a look. A test should load a custom stream larger than uint.MaxValue and confirm reads at offsets beyond that point. It should also check that a short read still returns 0.